The message template definition screen (Mesaj Şablon Tanımları) has no automated coverage. There is nothing checking that a template tied to a message type created in Mesaj Tip Tanımları can be saved, found again by its code through the search window, reloaded with its name, type and text intact, and then deleted from the database. A test should cover that whole round trip through the real menu entries. Regressions in this flow, such as a lost type link, truncated template text or a delete that leaves rows behind, would then be caught before users hit them.

The definition tests in this class already drive screens through Ana_Menu_Testleri.Menuden_Ac, fill fields, press B_KAYIT and read rows back with Oturum.Tablo. The message template screen, MESAJSABLON, has no such test. It depends on a message type existing, so the test has to create one first. I open MESAJTIP from "MenuItem310", enter a unique code from Oturum.Kod("MS"), press B_BUL, set the name and save. Then I open MESAJSABLON from "MenuItem311". I reuse the same code for the template, which is fine because each screen has its own table. The type name goes into ComboBox4, and the body goes into TextBox4. For the body I use a placeholder string with brackets, Turkish letters and a hyphen, so text that gets mangled would show up.

The lookup should go through the real search form, MESAJSABLON_Y, not a direct query. I use the existing Acilinca helper to act on it when it opens. The helper selects the first search field, types the code, sets the current cell on column "a_kod" and presses XSEC. After B_ARA I call Application.DoEvents so the chosen row loads back into the screen. Then I assert the code, name, type and body.

Last, B_SIL runs the delete. I confirm it through the database, checking that no row with that a_kod is left in KUL.tfrm & "mesajsablon", and use a parameter for the code. The message type row made at the start is left behind. That is probably acceptable because the codes are unique per session, but it needs a look against how the other tests clean up. The menu item names and control names also need checking against the form designers.